The AR Mode catalogue test covers the home page, opening a column, going back, Favourites and playing a video. It never exercises paging. A column with more items than fit on one page, such as the seven-item second column, is never stepped through with the Next and Pre controls. A regression in paging, like the wrong tile landing on a show plane or planes not clearing, would go unnoticed. The test should page forward and back through that column with AR off and check which tiles each plane holds.

The existing scenario starts the player with `--entrance AR`. It clicks Tile 1, shows the AR Mode Manager, clicks Back Image and shows Tile 3. It then goes to Favourites and plays a video. Its assertions cover the "3D Show" column title, a "Cube" model with an Update Mark, the "360 Videos" title, the Favourites title, the sample.mp4 location and the VR Video Manager. Nothing drives Next Page or Pre Page. The comment already notes that paging through the hover bar needs the gaze input module. The Next/Pre images can still be clicked directly with AR off, so that path can be tested.

I'll insert the steps after returning home and before Favourites. The steps are: click Tile 2, wait, click Next Page, wait, and show Show Plane 1 and Show Plane 2. Then click Pre Page, wait, and show Show Plane 6. With seven items, the second page should put "Video 7" on plane 1 and leave plane 2 empty. Going back should put "Video 6" on plane 6 again. That last check guards against stale tiles or a page that fails to repopulate.

The assertion has to be exact about the tree dump. I'll take the output from the exact "Show Plane 1 … Title "Video 7"" block. From there I'll check that Show Plane 2 is immediately followed by Show Plane 6 with no children in between, and that plane 6 holds Tile 6 titled "Video 6". Using StartsWith from the plane 2 marker pins the emptiness of plane 2. I'll also update the comment to mention paging with Next/Pre, AR off. No production code changes.